Going back from the Krypton or Osmium editor through goBack does not behave like the Back button. goBack runs its generic path for these screens. Going back from those editors should do exactly what the Back button does, and input blocking should reflect whether macro details have changed.

Right now goBack mirrors back_click for the cases they share and leaves btnBack and btnHome alone except in the page 0 branch. Any other page falls into the final else, which blocks input and starts blockTimer before switching. The Krypton and Osmium editors are reached as index 20 coming from 18, and as index 30. They probably need the specific cleanup that back_click already does for those indexes. Running the generic path there gives a different result from pressing Back.

I'd rather not duplicate that logic, so I'll add a branch before the else for lastSelectedIndex 18 with nowSelectedIndex 20, or nowSelectedIndex 30. That branch calls back_click(null, null) directly. I still need to check that back_click doesn't use its sender or args. After the call, setBlock(Native.hasChangeMacroDetails) runs so unsaved macro edits keep input blocked. The condition depends on the index values at call time, so a test should cover index 20 reached from 18, index 20 reached from somewhere else, and index 30. It should check that 20 reached from anywhere other than 18 still takes the generic path.